Several getters and setters in the BaseControls grid and input controls store a value in a local variable only to return or assign it on the next line, or keep a flag that is never read. This adds noise to the code. Tidy these spots so they read directly, and keep behaviour exactly the same.

In the digital cell, the value getter converts txtDigital.DataValue through IConvertible.ToType to this.ValueType, puts the result in a local, and returns it. The column's cell-template property casts CellTemplate with "as" into a local and returns that. The code and list-box combo columns use the same pattern, and the data-source setter stores SetFilter's result in a local before it writes _dataSource. In every case the local does nothing. I am returning or assigning each expression directly. Null results from "as" still come back unchanged, and conversion failures from ToType still throw as they do now.

The precision setter builds an isChange bool from SetNumberValue and SetRejectCharsPattern and then never reads it. I keep both calls, in the same order, because they have side effects, and I drop only the flag. SetText(this.Text) still runs afterwards. Existing tests should pass without changes. A quick check that the precision setter still reformats the text would confirm it.